The UV sprite-sheet helper caches the last values passed to setTextureOffsetNums, but its cache fields are named backwards: the ones called "offset" hold the grid division counts and the ones called "length" hold the tile position. The code works, but anyone reading or changing it, for example the material-switch reset, is easily misled into touching the wrong cache. Please make the cache names match what they hold, with no change in behaviour. While there, drop the needless cast of `this` to Component before GetComponent. The similar UvSetting class has the same swapped names and should match.

Today setTextureOffsetNums compares lengthX and lengthY against _saveOffsetX and _saveOffsetY and, when they differ, stores them there, recomputes _scale as the reciprocal of the division counts, applies it with SetTextureScale on "_MainTex", and sets _saveLengthX to -1 so the position gets recomputed. The second block compares x and y against _saveLengthX and _saveLengthY and rebuilds _offset from _scale, flipping y. The material-switch method sets _saveOffsetX to -1 so the next call reapplies the scale on the new material instance. All of that is correct; only the names are swapped, so the invalidations read as if they reset the wrong cache.

I will swap the names in every use rather than rename into something new. The division-count cache becomes _saveLengthX and _saveLengthY, and the position cache becomes _saveOffsetX and _saveOffsetY. The material switch then resets _saveLengthX, and the scale block resets _saveOffsetX. These are the same fields as before under their correct names, so the logic does not change. I will also reorder the declarations and the -1 initialisation in the constructor so they follow the new naming. Dropping ((Component)this) in Start and in the material switch is safe because a MonoBehaviour already exposes GetComponent. The UvSetting class uses the same scheme, with Japanese comments, so it gets the same swap to keep the two matching.

Because behaviour must be identical, a test should check it. Switching material must lead the next call to reapply both scale and offset, even with unchanged arguments. Changing only the division counts must recompute the offset even when x and y are the same. Repeated calls with the same arguments must not touch the material. The first call after construction must apply both, since every cache starts at -1.